An animation feedback currently throws on every member, so any feedback that should play an animation crashes the feedback display. It needs to play the animation's default clip, report completion when the clip ends so the display can move to the next feedback, and not hold up spinning. Feedbacks with no animation should simply complete.

Right now every member of AnimationFeedback throws NotImplementedException: BlocksSpin, ShowFeedback, HideFeedback and Clone. The display is becoming a queue that calls ShowFeedback, polls Complete every frame, then calls HideFeedback. So this class has to drive Complete itself, or the display crashes or waits forever. On show I set Complete true at once when animation is null. Otherwise I play the default clip and start a coroutine on coroutineHost that waits through CustomYields.WaitForAnimation and then sets Complete. Complete gets reset on every show, so showing a feedback again works. BlocksSpin returns false, since an animation is cosmetic.

HideFeedback only stops the animation when immediate is set, and checks for null first. A normal hide comes after completion, so there is nothing to stop. Clone builds a new instance from the same animation and host, so each copy tracks its own Complete. A test should show that a null animation completes right away, and that a real clip stays incomplete until it finishes playing.